Right after a temperature controller client is constructed, reads of PV, SV and output come back as 0 until the cache window first expires, because no query is made. The first read should query the controller and return its real values. Callers should not see a false zero temperature at startup.

The constructor sets LastReadPVtime, LastReadSVtime and LastReadOutputTime to DateTime.Now. CurrTempPv and CurrTempSv start at 0. The comment says PV, SV and output reads return 0 until the cache window first expires. That means the read paths probably compare elapsed time since the last read against a window and return the cached value if it is still fresh. Starting the timestamps at the current time makes that zero cache look fresh. I could add a "never read" flag, but that would touch every read path. Moving the timestamps back is enough: if I set them to DateTime.MinValue, the elapsed time on the first read is huge, so the first read queries the controller.

I still need to check that the elapsed-time arithmetic is plain subtraction with no conversion that could overflow on a span this large. The other controller client has the same 3 s pattern and needs the same fix. A test should construct the client and confirm that the first PV, SV and output reads issue a query instead of returning 0.